The name panels in the haul truck scene label parts that no longer fit the truck: the hose at the hatch, the dashboard gauges, and the headlights. They should name the headlights, mirror and windshield instead. The 2D and VR toggle tests must check a panel that still exists.

Right now the scene builder makes three name panels, for Hatch, Dashboard and Headlights, with the keys "_hose", "_gauges" and "_headlights". All of them sit at height 2.2 and are spread along z by their index. They start inactive, and the names button turns them on. I am changing the set to Headlights, Mirror and Windshield with the matching keys. I am also moving the panels to 3.2 and placing them at 4 minus the index, so they line up near those parts. That means NamePanelHatch no longer exists. Both the truck test and the VR test check that panel, so they have to change.

In both tests I am switching the asserted panel to NamePanelMirror. It is the middle entry, so it shows the whole group toggling just as well as any other. Each test should confirm that the panel turns on with the "Piilota nimet" label and turns off with "Näytä nimet", clicked from the flat menu or selected in VR. I am also checking that the "_mirror" and "_windshield" localisation keys exist. They probably do, but I haven't confirmed it yet.